The alignment field-editor converter uses clumsy type checks in Convert and ConvertBack. It declares a variable, pattern-matches into a second one, and then copies it over. This is noisy and harder to read than it needs to be. The code should be tidied while keeping exactly the same behaviour, including the ArgumentException for unsupported inputs.

In Convert, the code declares `H.Align align`, tests `value is H.Align a`, and copies `a` into `align`. Otherwise it throws ArgumentException with "Unsupported source type.". ConvertBack does the same thing with an extra twist: it first sets `s = value as string`, then pattern-matches into `s2` and copies that into `s`, so the `as` cast is redundant. Both methods work, but the temporary names make a simple guard look more complicated than it is. I want one negated pattern match per method, `if (!(value is H.Align align))` and `if (!(value is string s))`, with the existing throw inside. The variable stays definitely assigned after the throw, so the code below can keep using `align` and `s` unchanged. I'm doing the same kind of cleanup on the message box constructor, which has pointless copies of its parameters.

I'm keeping the explicit ArgumentException with the same message and parameter name, so callers see no difference. Null still fails both type tests and throws, just as it does now. A string-typed `value` that is null throws in ConvertBack as before, because the exception comes from the `is` test, not from the `as` cast. Tests should check that a valid Align converts and a valid string converts back with the same results as today. They should also check that null or a wrong type throws ArgumentException with paramName "value" in both directions.